The native booking calendar fragment still imports namespaces it never uses, including a voucher-model namespace that is being folded into a plain VoucherModal type in DALVIREN.Core.Models. Its imports should be tidied so the Android project keeps building as the voucher code is reorganised.

The calendar fragment's using list pulls in DALVIREN.Core.Models.VoucherModal, DALVIREN.Droid.Navigator and DALVIREN.Core.Resources. As far as I can tell, nothing in the fragment uses any of them. The voucher work now refers to VoucherModal as a type reachable through DALVIREN.Core.Models, for example in the voucher detail fragment and the new list adapter. A namespace with the same full name as that type probably cannot live alongside it, so a leftover using of it would likely stop compiling. That makes this cleanup necessary, not just cosmetic.

I'm deleting the three directives rather than aliasing or qualifying anything, because the fragment needs none of them. The same cleanup is going across the other fragments and adapters being touched. I still need to check that DALVIREN.Core.Models, Helpers and the booking view models stay imported, since the calendar code depends on them. The test is simply a clean build of the Android project with the calendar screen behaving unchanged.